Saving or printing a plot config throws a NullReferenceException when no plot-speed result exists, for example after an SFC calculation fails. The file should still be written, using the values as read plus a visible error marker, so a bad SFC input does not abort the save.

Today `ParamToStringBySpeed` copies `PlotSpeed`, `PlotPitch` and `OnLength` from `PlotSpeedResult` without checking it. The per-face writer calls `ps.SFCRatio` on a `ps` that can be null. When `plc6SSpeed.Calculate()` fails on the non-EDi path, null comes back and flows on, so a very small `SfcSpeed` crashes the save. I'd rather guard than throw or skip output. Under SFC selection, a failed calculation should leave no result, and the values as read get written. The per-face output writes `# Error New PlotCalculation` and an SfcRatio of NaN, so the problem is visible in the file. The code path that updates `PlotSpeedResult` from local values must build one from the recipe when none exists, the same way Read does. The related comments need updating too.

Tests should pin three things. `ParamToStringBySpeed(0.5)` gives `PlotSpeed = 200` under the default selection. Switching `SpeedSelection` to `Speed` gives 100. `Save4Cfg` with `SfcSpeed = 0.001` writes the error marker instead of throwing.